The design bearing strength equation under Cl. 10.3.5 logs itself by calling AddEquationToLog with its format tokens and values wrapped in an explicit string array. Both branches do this: the one that applies TimesFactor and the one that does not. We want these calls to pass the tokens and values as a plain argument list, with the clause reference still at the end. The logged text must stay the same. The symbol for Fdb, the factor, T_nb, gamma_mb, the result and the "Cl. 10.3.5" reference should all still appear where they do now, in both branches.

Right now WriteToLog picks a branch using MustApplyTimesFactor. Each branch passes AddEquationToLog a format string, then a new[] block, then "Cl. 10.3.5". The block holds the six formatting tokens ("~*s~" through "~*B~"), then the display names and the smart-string values. In the factored branch the format uses placeholders {6} to {12}, and the plain branch uses {6} to {11}. The comment above the call already describes this layout: tokens {0} to {5} come first, and symbols and values follow in order.

I plan to drop the array wrapper and list the same items directly. This is probably a matter of matching the form of AddEquationToLog this project is meant to use. The other option is to leave the array and change the helper or its overloads instead. I'd rather not, because that would touch every equation that shares the helper, while this fix stays local.

The risk is overload resolution. Once the items are loose arguments, the trailing "Cl. 10.3.5" sits right after them. If the overload that binds is a params string[] taking everything after the format, the clause string becomes one more format argument instead of a reference. The log would then lose its clause citation without any error. Before I settle on this I still need to check which AddEquationToLog signatures exist and which one these calls bind to. I also need to check whether a priority argument is expected here, since the EN equations pass EQuationPriority.Low after the reference. I'll keep the order of the items exactly as it is, because the placeholder numbers depend on that order. The Nomenclature entry named AnotherShortShearFactor has an unclear name, but I'm not changing which symbol appears here.

A test should run WriteToLog through Calc with logging active, once with a TimesFactor that triggers the factored branch and once without. It should check that the rendered line shows the Fdb symbol, the factor where it applies, T_nb with its unit, gamma_mb, and the result. It should also check that "Cl. 10.3.5" appears as the reference and not inside the equation text. Comparing against the output the array form produces today would pin down that nothing changed.